GetHashCode on this Vertriebssystem entity breaks the equality contract. It mixes in RV, DbOperation and ObjectKey, which Equals ignores, so two objects that Equals treats as equal can hash differently. Hash-based collections and lookups then misbehave. Equal objects should always produce equal hash codes.

Right now GetHashCode starts from a seed and folds in each member by multiplying the running value by -1521134295 and adding the member's hash. Those members include the RV byte array, DbOperation and ObjectKey. The existing comment already says Equals ignores these three. So an object reloaded with a new row version, or one in a different DbOperation state, compares equal but lands in a different hash bucket. HashSet and Dictionary lookups then miss. I could make Equals compare those fields too, but that would change what "equal" means for callers. The correct fix is to drop the three fields from the hash. The hash should fold in only KundeKey, GueltigAb, GueltigBis, MandatsId, InternationalBankAccountNumber and the other members that follow.

Removing three steps means removing six of the leading opening parentheses, two per step, so the nesting still balances. The comment needs rewording, but the note about unchecked wrap stays valid. A test should build two instances that match in all compared fields but differ in RV, DbOperation and ObjectKey. It should assert that Equals is true and that the hash codes match. I also still need to check that Equals really covers every field that stays in the hash.